The code that opens a stitched layer or a whole stitch for retouching in DisksView uses locals with unclear, throwaway names: a colour snap called "snapx" or "Snapx", and a remembered source called "source0". They read like leftovers and make it harder to follow what each value is. Give them plain names that say what they hold, so the retouch-loading code is easier to read and maintain. Nothing about behaviour should change. Layers, strokes, the sleeve-flap fallback and status messages must all work exactly as they do now.

Three spots in DisksView carry names that say nothing. In the layer-retouch path, the tuple from `taken.Value` is split into `item`, `plain` and `snapx`. `snapx` is then passed to `DiskStrokes.PaintedOn` inside a `Task.Run` lambda and again to `_retouch!.Load`. In the code that picks which stitched piece to open, `source0` is the remembered source from `_layerTaken` for the stitch key. It is checked against `IndexOf`, and it is also tested for the "sleeve flap:" prefix before falling back to "sleeve back". In the whole-stitch path, the awaited tuple is split into `Plain`, `Painted` and `Snapx`, and `Snapx` goes to `_retouch!.Load`.

The "x" and "0" suffixes suggest a name clashed at some point, but nothing nearby needs them. I want `snap` and `Snap`, to match the `ColourSnap` type and the `snap` parameter `Load` already takes. For the remembered source I want `kept`, because the comment speaks of a "remembered piece" that is used only while it is still among the pieces. A plain `source` is a poor fit: the local function `IndexOf(string source)` already uses that name for its parameter, and reusing it would blur which one is meant.

The rename has to respect C# scoping. Inside the whole-stitch `Task.Run` lambda there is already a local `snap` from deconstructing `make()`. The outer variable becomes `Snap`, with a capital, to match its siblings `Plain` and `Painted`. C# is case-sensitive, so the two do not collide. In the layer path, the lowercase `snap` is captured by the lambda passed to `Task.Run`. That method needs a look for any other `snap` local or lambda parameter in an enclosing or nested scope. A clash would stop the build rather than change behaviour silently, so the compiler is the backstop. The same goes for `kept`. It is introduced by an `is { } kept` pattern in an `if`, so it stays in scope for the rest of the enclosing block, and the remaining lines of that method need checking for another `kept`.

Every use has to be renamed together. For `snapx` that is the deconstruction, the lambda argument and the `Load` call. For `source0` it is the `is { } source0` pattern that declares it, the `IndexOf` call in the condition and the `StartsWith` check. For `Snapx` it is the deconstruction and the `Load` call. Missing one just fails to compile, and since these are locals, nothing outside can refer to them, so this file is the only one that changes.

Behaviour must stay identical. The stale-state guards comparing `shown` with `_shown`, calling `still()` and checking `ReferenceEquals(_stitched, st)` keep their order. The painted-layer choice, the sleeve-flap fallback to the sleeve back, and the status strings with their stroke counts are untouched. The values flowing into `PaintedOn` and `Load` are the same objects under new names.

No new test is strictly needed, because there is no new behaviour. It is worth confirming that existing tests, if there are any, still pass. Such tests would open a layer with strokes and check that the colour snap reaching the retouch view is the one taken with the layer. They would also check that a remembered sleeve flap without its own picture opens on a painted sleeve back. A clean build already proves the scoping is sound.